The entitlement tests break whenever the controller's internals are refactored. They reach past the public surface of EntitlementController: one invokes a private error handler by name, another saves and restores a private field around a call, and other tests lean on incidental details such as routed product responses or the application id. We want the suite to check only behaviour a caller can observe, so that internal renames or restructuring do not fail tests that describe correct behaviour.

Two tests in this file reach into EntitlementController by reflection. AnActivationErrorWithoutANumericCodeStoresTwoOrZero looks up the non-public ActivationErrorResponse, invokes it with a null argument and then with a non-numeric code, and checks Settings.AppData.ActivationErrorCode. CreateEntitlementKeepsOnlyTheHostWhenTheServerRefuses reads the private DBFileName field before the call and writes it back in its finally block. Both depend on member names and signatures that nothing outside the class relies on. The same pattern shows up elsewhere in the suite: a generic Private helper that invokes any non-public member, and a direct write to m_ParentProductEntitlement.

I could keep the activation-error coverage by driving a real activation failure through the replacement server. But the test only invokes the handler directly, and I have not confirmed that the fixture can produce a null payload or a non-numeric code through a public path. So I drop the test rather than rebuild it on guesses. In the refusal test, the host, the error code and the null EntitlementResponse are all public and stay asserted. The ApplicationId check and the DBFileName save and restore go. fixture.Entitle() in finally should still restore a clean state, though I need to confirm it does not depend on the restored field. In the routing test I keep the serial-number order but drop the ProductResponse not-null check, since that payload detail is incidental.

After this, a search of the test project for BindingFlags and GetField or GetMethod should find nothing left on EntitlementController. Each remaining test should still pass in isolation and in any order, because the shared fixture state is now reset only through public calls.